Starting a normal stage from the intermission stage select does not update the scene name that the gallery remembers. After a visit to the gallery, that value still reads "Gallery", so returning from the gallery later can send the player to the wrong scene. Starting a stage should record it for the gallery too.

When mode is STAGE_TYPE.NORMAL, the stage-select handler looks up GetNextStageName in tblInsStageSelectChanges. It assigns that name to insUi_SubWeponScene.KeepSceneName_Suviver and passes the same value to SceneManager.LoadScene. UI_Gallery_Parent.gBeforeSceneName is never touched on this path. If the player has opened the gallery during the intermission, it keeps that stale value. The simplest fix is to extend the chained assignment so the same stage name also goes into gBeforeSceneName. That keeps all three uses on a single source value, and I don't need a second lookup or a separate line that could drift out of sync. The SHOTING branch also needs a look to see whether it needs the same treatment. This fix touches only the NORMAL path.

A test should set gBeforeSceneName to "Gallery" before going into the loadout, as if the player had just visited the gallery. It should then start the stage and wait until the active scene is "Stage2". Finally it should assert that gBeforeSceneName equals "Stage2", which pins down that the stale value gets overwritten.